Bubbles by day and stars by night should appear along a drag and stay on screen for a while. Today each one is removed almost as soon as it is spawned, so a drag leaves little or nothing visible behind it. The wanted behaviour is that only the oldest entries are dropped, and only once there are more than the set maximum. While the code is being touched, the loosely named local for the spawned object should also get a name that says what it holds.

AddForMove builds a Bubble or a Star, depending on DayTime. It publishes it to the game layer under LayerOrder.RainbowAndStars, adds it to Objects, offsets its position and maybe plays the spawn sound. Then it starts the main animation and runs the cleanup. That cleanup first calls RemoveDismissedObjects. It then removes the first entry in Objects whenever Objects.Count is greater than 0. Cleanup runs after the add, so the list is never empty at that point and an entry is always removed. If the list was empty before the add, the entry removed is the object that was just made. That is the bug: the guard tests for "non-empty" when it should test for "over the limit".

The fix is to compare the count against the factory's maximum, so the check becomes Objects.Count > MaxDynamicObjects. I should confirm that this limit is defined and holds a sensible value. Each call adds exactly one object, so removing at most one oldest entry per call keeps the list at the cap. A loop is not needed unless the list could already be over the cap from somewhere else. The comment about the list never being empty stays true, and it matters less now. RemoveDismissedObjects still runs first, so dismissed entries do not count toward the limit. I also rename obj to bubbleOrStar to match the clearer local names used in the other factories.

A test should spawn up to the maximum and check that all of them stay and that the first spawned object is still there. It should then spawn one more and check that the count stays at the maximum and that the oldest entry is the one removed. A single spawn into an empty list must not remove that new object.